When a user opens the printer properties dialog for a printer other than the one last set up, the driver dialog does not start from that printer's current settings. The buffer the dialog reads is allocated but never filled, so the user sees wrong or default values and may confirm garbage back into the print settings. The dialog should open showing the printer's actual current settings.

In OpenPrinterPropertiesDialog, when the printer differs from the last one set up, the old buffer is released and a fresh PrinterSettings provides an hDevMode, which gets locked into pDevMode. DocumentProperties is then called with mode 0 and no output buffer, and the result sizes an AllocHGlobal for devModeData. Nothing is ever written into devModeData, though. The later prompt call treats devModeData as its input and output, so the driver dialog works on uninitialised memory. On confirmation that memory is copied into printerSettings and its page settings. The same-printer branch does not have this problem, because it loads the stored buffer back.

The fix is one more DocumentProperties call right after the allocation. It passes devModeData as output and pDevMode as input, with DM_IN_BUFFER | DM_OUT_BUFFER and no prompt flag, so the driver copies and validates the locked DEVMODE into the new buffer. I could do a raw copy of pDevMode into devModeData, since the size is already known. Letting the driver write it keeps driver-private data consistent and matches how the prompt call already works. I'll also update the doc comments on the extern and on the method so they describe the fill step. The return value of the fill call isn't checked. A negative result there probably deserves a look later, but the allocation path already ignores errors in the same way.

A test should open the dialog for a new printer and cancel. Reopening should then show the printer's real defaults, and the buffer bytes should match the locked DEVMODE. Confirming unchanged should leave printerSettings equivalent to a fresh PrinterSettings for that printer.